The barcode preflight check works out the box size and the barcode options on its own, as a copy of what the bitmap renderer does. That covers turning the box at 90 and 270 degrees, the margin, the font size scaled by dpi, the visual style and the check digit. If the renderer changes how it sizes or configures a barcode, the validator can quietly start judging a symbol the printer never draws. The warnings about narrow bars and refused values should always describe the barcode that will actually print. So the validator should take its box and options from the renderer instead of keeping its own copy.

Today the validator has three private or friend helpers that duplicate renderer logic. BoxDots converts the element's mm rectangle to pixels and swaps width and height at 90 and 270 degrees. CreateOptions builds a BarcodeOptions with the same width, height, margin, text, font and style rules the renderer is supposed to use. EffectiveQuietZone caps a linear CompactThermal quiet zone at 4 dots. The doc comment on CreateOptions even says it is "the options BitmapLabelRenderer draws the element with". It is a copy, and copies drift.

The renderer is gaining a Friend Shared ContentSize(element, dpi) that returns the content box as a Size, swapped when the rotation mod 180 is 90. Its DrawElement will build its box from that, so ContentSize is by construction the box the generator receives. I will call it in place of BoxDots and carry a single Size through instead of two ByRef integers. ModuleDots then takes (size, box, quiet) and reads box.Width and box.Height. Its arithmetic stays the same: the width minus two quiet zones, divided by columns, and for a matrix the smaller of that and the height-based value. For options I will call BitmapLabelRenderer.CreateBarcodeOptions(element, box, dpi) and delete CreateOptions. I need to make sure that function exists as Friend Shared with that signature and that it clamps width and height to at least 1 the way the old copy did. MeasureSymbol passes New Size(1, 1) at 96 dpi, and that only works if the clamp and the pattern output behave as before.

The other option would be to keep the helpers and add a comment telling people to keep them in sync. That is exactly the situation that lets the two drift apart, so I am not taking it. I also considered moving EffectiveQuietZone into the renderer. But the 4-dot CompactThermal cap is applied inside the generator, not by the renderer, and it is used in only one place. So I will inline it in the validator with a short comment and drop the function. That leaves the validator still assuming how the generator behaves, and I accept that for now.

Rotation still needs care. The renderer computes rotation as ((CInt(Rotation) Mod 360) + 360) Mod 360, so negative angles such as -90 normalise to 270 and swap, which matches the old BoxDots. A non-right angle like 45 does not swap in either version. MinDots stays as it is.

Other code may have called BoxDots, EffectiveQuietZone or the old four-argument ModuleDots, since they were Friend. Tests or the auto-fixer are the likely candidates. The auto-fixer's quiet-zone fix is also being reworked, and I still need to check it compiles against the new ModuleDots signature. Any test that called BoxDots directly has to move to ContentSize.

Tests should pin down several cases. A barcode rotated 90 degrees gets its module width from the swapped box. A linear CompactThermal barcode with a large QuietZonePixels has its quiet zone capped at 4 when counting bar dots, while a matrix symbol keeps the full zone. Validate and GenerateRawPattern receive options equal to what the renderer builds for the same element, so there is no divergence in margin, font size or check digit. A bar narrower than MinDots(MinModuleMm, dpi) still raises the warning text unchanged.